Across the SQL Server data-access classes, many paged query methods, and some existence, insert, update and batch-insert methods, assign the helper's result to a local variable such as dt, ret, isadd or iCount. The very next statement returns it unchanged. The variable carries no meaning and sometimes sits among stray blank lines. It adds noise that reviewers skip over in every method. We want these methods to return the helper call's result directly. Signatures, SQL text, parameters, paging and transaction behaviour must all stay exactly as they are. This is purely a readability cleanup with no functional effect.

The paged list methods in the TrainOut data-access class all end the same way. Each builds a StringBuilder of SQL and a list of SqlParameter, and turns the list into an array. It passes both to SqlHelper_Extend.DoPageInfo with the connection helper for the customerToken and the pageInfo, and gets back a paged command string. It then calls ExecuteDataTable on DBConnection.GetSqlHelper(customerToken) with that string, the array and CommandType.Text. The result goes into a local named dt, and the method returns dt on the next line. That holder pattern appears in ten methods in this file. It has no purpose: nothing reads dt except the return, and nothing happens between the two statements.

The fix is to return the ExecuteDataTable call directly. I am deliberately not doing anything more ambitious. The repetition begs for a shared helper that takes the SQL, the parameters and pageInfo and does both the DoPageInfo step and the execution. But that would change the structure of many classes, and someone would have to check that every caller passes the same kind of SQL object. The GQCertificate and Certificate classes, for example, name their variables differently and may pass a different SQL type. A helper would also make this a refactor with real review cost, rather than a mechanical cleanup. I also considered reusing one GetSqlHelper(customerToken) instance instead of calling it twice. I'm leaving that alone, because I don't know whether that helper caches or creates a new object each time, and this task is meant to change nothing about behaviour.

The same pattern shows up outside this file, so I'm sweeping those too. There are the GQCertificate and Certificate list methods, a grouped result query, and two employee list methods. The Apply class has an Exists wrapper returning iCount, two DoPageInfo queries (one passing null for pageInfo), and an ExeMulitSqlWithTrans batch returning ret. Two TrainOutNew model classes have Add and Update methods that compute ExecuteNonQuery(...) > 0 into isadd or isUpdate. In each place the expression stays character-for-character the same and only the local and its trailing blank lines go. The existing comments stay attached to the methods: the note about paging wrapping the filtered query, the one about the transactional insert pairing statements and parameters by position, and the ones about what true and false mean for Add and Update. They still describe the code correctly, because what is returned has not changed.

On edge cases, the main thing is that nothing moves in evaluation order. DoPageInfo still runs before ExecuteDataTable, so any way it changes the parameter array still happens before execution. Exceptions from the execution propagate exactly as before, because the removed local never had a try block around it. The Add and Update comparisons keep their > 0, so a zero-row update still returns false. I need to be careful not to drop a line that does more than assign. In every case I'm touching, the statement before the return only calls the helper and stores its result.

One check is worth doing: whether any of these files now has an unused using, for instance System.Data if DataTable was only named through the removed locals. CommandType and the DataTable return types probably still need it, so I expect nothing to remove, but the build will confirm that.

Tests should pin down behaviour, not text. For a representative paged method, the same filters and pageInfo should produce the same columns and row count as before. Add and Update should still return true when a row is affected and false when nothing matches. The transactional batch insert should still save no rows at all when one insert fails. Beyond that, a clean compile of the data-access project is the main guarantee that no method lost its return.